Once the lake-bed statue's first three talks are done, talking to it again only cycles through the hand's generic lines. The scene has more cutscenes for this stage that never play: Kretes naming each thing the hand holds (baguette, sickle, hammer, sabre, mixer, ukulele, trowel, fishing rod), a second fed-up line on each, and two remarks to the player at the 20th and 50th move. Later talks should walk through those lines in the scene's order, then fall back to the generic cycle, with the two milestone remarks at their counts.

Today the statue's talk choice is a simple state ladder. In the first two states it returns epizod5_pomnik_talk_1 and epizod5_pomnik_talk_2, in ItemState2 it returns epizod5_pomnik_reka_talk_1, and after that it returns RekaTalks[reka] and advances reka modulo the array length. So every talk past the third gives one of the hand's generic lines. The sixteen per-thing cutscenes (bagietka through wedka, each with a _talk_1 and a _talk_2) and the reka_20 and reka_50 lines exist in DnoJezioraConsts.Cutscenes but nothing returns them, so the player never sees them.

What the scene needs is a count of how often the hand has been moved since its first move. I'll add a second unsaved field, ruchy, next to reka. It follows the same rule reka does: not saved, so after a load it starts again. That means the naming lines replay after loading and the milestone counts restart from zero. That is already how reka behaves, and saving the count would mean changing the item's stored state, which is a wider change than this needs. The class summary and the field comment should say so plainly.

The per-thing lines go in a static array, RzeczyTalks, in the order of the scene's cutscenes: all eight _talk_1 lines first, then all eight _talk_2 lines. That gives "first time round he names it, second time round he's fed up". A flat table reads more clearly than working out a thing index and a round from the count, and it keeps the order in one place that matches the cutscene list. Each talk past ItemState2 increments ruchy first. If it equals 20 or 50 it returns the matching milestone cutscene. If it is within RzeczyTalks.Length it returns RzeczyTalks[ruchy - 1]. Otherwise it falls through to the existing RekaTalks cycle.

On the edge cases: the milestone checks come before the range check. The table has sixteen entries, so 20 and 50 never overlap with it today, but checking them first keeps them right even if the table grows. The milestone talks don't advance reka, so the generic cycle picks up where it left off after them. The reka_talk_1 talk in ItemState2 returns before the increment, so ruchy counts only the talks after the hand's first move. Past 50 the counter just keeps rising and nothing else keys off it.

I still need to check how the returned id is played and whether anything else expects every talk past the third to come from RekaTalks. Probably nothing does, since reka was never saved. The class summary should describe the new order so the comment matches the behaviour. Other work in the same episode is moving alongside this: the entry item that picks enter_1 or enter_2, and Xavier's and the rope's new branches once the lake bed is known. Those touch the tests of this scene too, but they are separate from the statue's logic.

A test should use a helper that plays the three opening talks and checks the statue ends in ItemState3. It should then click Pomnik1 repeatedly and assert that the 1st through 16th talks play the RzeczyTalks lines in order (bagietka_talk_1 first, wedka_talk_2 sixteenth). The 17th should be the first RekaTalks entry. The 20th should be epizod5_pomnik_reka_20_talk, and the 21st should continue the generic cycle without skipping an entry. If it isn't too slow, the test should also run on to the 50th talk for the second milestone.